When a stage's bulk time changes, the divisor used to spread its offset across the preceding stages is counted from the wrong stages. It should count only the selected, enabled stages that come before the sender. Otherwise the time steps come out unequal whenever the selection isn't the first stages in the list.

In the "TimeBulk" property-changed handler, the loop that builds `div` runs `indx` from 0 to `selected_stages.Count` but reads `wrapped_stages[indx]`. So it checks the first N stages of the full list, not the N selected stages. For each one it asks whether the stage is not its `first_stage_reference`, whether it sits before `sender_` in `wrapped_stages`, and whether `to_enable_time` is set. If the user selects stages further down, or a non-contiguous set, the count includes unselected stages and misses selected ones. The sender's offset is then split into the wrong number of steps. The existing comment even notes the mismatch.

The fix is to take `w` from `selected_stages[indx]`. The position test against the sender should still use `wrapped_stages.IndexOf`, because order is defined by the full list. I'll update the comment to say "selected enabled stages." A test should select a non-leading subset, set TimeBulk on the last one, and check that the steps are equal.